The device library still lives under the OBSADEX.ZALLAVIA namespace and its exceptions under OBSADEX.Exception. We want everything under DNWA.BHTCL and DNWA.Exception, so callers and tests can reference the library by the new names consistently. The rename must be complete, so that no type is left stranded in the old namespace.

The Beep class sits in OBSADEX.ZALLAVIA, imports OBSADEX.Exception, and throws the fully qualified OBSADEX.Exception.ArgumentException in three places: the Device and value checks in the control setter, and the INVALID_PARAMETER case for on/off time. Those fully qualified throws won't follow a change to the using directive, so each one has to be rewritten alongside the namespace declaration. I keep the full qualification as DNWA.Exception.ArgumentException rather than dropping the prefix. A bare ArgumentException could be ambiguous with System.ArgumentException, since this file also imports System.

The rename has to land across the whole project at once: Backlight, RF and its Profile partials, the system package class, the files that alias ArgumentException, and the tests that import DNWA.BHTCL or assert on DNWA.Exception types. Any file left in OBSADEX.ZALLAVIA would split partial classes such as RF across two namespaces and break the build. I'll search for any remaining OBSADEX references afterwards. The existing test assertions, such as Assert.Throws on DNWA.Exception.ArgumentException, should pin down that the thrown types resolve to the new namespace. The message texts stay unchanged.